When fingerprint templates are read back from a ControliD device, they are saved to the wrong person, or fail to save, because the device's own user id is treated as the person's identifier. They should be stored for the person whose number the row carries.

Right now the loop filters the templates by the device user id (`identificadorMatricula.Id`, compared as Int64). It then converts that same id to Int32 and passes it to `SalvarBiometrias`. That method resolves a person with `BuscarPessoaId(nIdentificador.ToString)` and replaces that person's rows in `pessoas_digitais`. Using the device id as a lookup key is the mistake. It probably matches a different person or none at all. It also forces an id that is compared as Int64 to fit in Int32. The row's `Matricula` already holds the person's number, its pessoa_id. So I'll pass that and have `SalvarBiometrias` take `pessoaId` directly, with no second lookup.

The filtering by `Id` stays as it is, so templates still come from the right device user. `Matricula` now has to be numeric and fit in Int32. The guard only checks that `Id` is non-blank, so a blank `Matricula` would throw inside the existing Try. Any other callers of `SalvarBiometrias` still need a look, because the parameter now means pessoa_id. A test should check that the templates land under the `Matricula` person, including when the device id differs from that number or is larger than Int32.